Enum-typed message fields are described inconsistently across the message definitions. In this file, sortDirection is tagged pt_Enum. Other message classes use Int32, UNKNOWN, PrimitiveTypeObject or UserDefined for their enum fields. Code that inspects field definitions cannot reliably tell which fields are enums. Every enum field, sortDirection included, should report the same single Enum primitive type in both its per-field lookup and the full field list.

In this class, sortDirection (field id 1287041) is the only field built with the last constructor flag set to true. It is currently declared with PrimitiveType.pt_Enum in two places: the getFieldDef-style lookup that matches fieldId == 1287041, and the method that builds the complete list of field definitions. Across the project, the same kind of enum field is spelled several ways. Some classes use Int32, one UNKNOWN, one PrimitiveTypeObject, one UserDefined. The agentType field already uses plain Enum. I am standardising on PrimitiveType.Enum everywhere so consumers can check one value instead of guessing from the trailing flag. Treating that flag as the enum marker on its own would leave the type field lying about the value.

Both spots in this file have to change together. The existing comment already says sortDirection is the only enum-typed field with the last flag true, so I keep it, and the flags and field id stay as they are. Whether pt_Enum can then be dropped from the PrimitiveType definition needs a look, because other files may still reference it. A test should fetch sortDirection through the single-field lookup and through the full list, and assert that both report Enum with the same id and flags. It should also check that the non-enum fields keep their types.